The union tests, and several other test files, spell raw item, activity and task ids inline: 51000002 for the strengthening stone, 51000001 for the silver pouch, 94000044 and 94000045 for the union invasion's activebase rows, and 10001 for the first main task. A reader cannot tell what such a number means without looking it up. If the game side ever moves one of these ids, the tests keep the stale number and drift apart from it. The tests should name these ids in the same place the game code does, so that both read one definition and every test stays in step.

The union tests count strengthening stones in several places: the territory's daily reward, the escort cart's gold reward, and the robbed silver cart's reward on both the owner's and the robber's side. Each of these calls `Count(51000002)` on a `RoleState`. The union invasion boss test reads two activebase rows by raw id, 94000044 and 94000045, and takes their `end_time`. The first tells it whether the hold-out phase is over; the second tells it whether the boss window is still open. Other test files do the same thing with 51000002, with 51000001 for pouches, and with `role.Tasks[10001]`. Yet `RoleState.SilverPouch` is already used in at least one assertion next to a raw 51000001, so the same test suite mixes both styles.

The problem is not behaviour. Every count and comparison is correct today. What is missing is a single source for each id. A reader of `stones + 4` has to know that 51000002 is the strengthening stone. A change to the item table, or to which activebase row the invasion uses, would have to be hunted down by grepping numbers. The activity ids are the worst case. The server side of the union invasion must already know which rows are the invasion and its boss phase, so the test and the server could disagree without anyone noticing.

I want named ids that sit with the code that owns them. For items that means a `RoleState.StrengthenStone` beside the existing `RoleState.SilverPouch`. I could define local constants in each test class instead, but that only moves the magic number around, and it duplicates the id across the five files that count stones. For the invasion I'd point at `UnionInvasion.Activity` and `UnionInvasion.BossActivity`, on whatever type the server uses for that activity. That way the test's phase checks follow the server's own choice of rows. I still need to check whether those members already exist or need adding there. For the first main task, `GameSession.FirstMainTask` reads better than 10001 and probably matches what the session uses when it hands the task out. I need to confirm that before I rely on it.

The edge cases are all about equality of values. Each new name must resolve to exactly the number it replaces: 51000002, 51000001, 94000044, 94000045 and 10001. If one is off, the tests will still compile, and a count could quietly compare a different item. The type matters too. `Count` takes the id as an int, and the template-inlay assertion compares against `useItemList[0].key`, so the stone's constant must have a type that fits both without a cast. The `heldOut` and `open` logic stays as it is: now must be at or past the invasion's end, and before the boss row's end.

The sweep has to cover every test file that uses these numbers, not only the union one. That includes the camp ladder rewards, the peak point reset, the hexagram and rune tests, the template devour and inlay tests, the union dungeon rewards, and the drop pickup test. Any other file I find with a bare 51000002 or 10001 gets the same treatment. The production side gains the item constant, the invasion ids and the task id, wherever they don't already exist.

No new test is needed, because the existing assertions already pin the behaviour down. Those are the stone deltas (+1, +3, +4, −2) and the absolute counts of 2 and 3, the pouch deltas, the task state of 4, and the invasion window's branch. They must pass unchanged after the rename. That is the check that each constant carries the same value as the number it replaces.